The clan join flow has nothing on the player object to report to. When someone asks to join the player's clan, or when the player's own request is accepted or declined, nothing tells the player's clan listeners. Clan code also cannot get a user id for the player or ask for the profile's clan to be refreshed. Clan screens therefore go stale, and an accepted request never makes the player join.

The player class already has a ClanUpdateEvent that clan listeners subscribe to, and a JoinClanEvent that takes an event type, a clan and event args. What it lacks is named entry points the clan join flow can call. It also has no user id, and the identity that clan code probably needs to compare members is the federation credential's Username on FedId. I'll expose that as a read-only UserID property rather than have callers reach into FedId.

For the join request, the declined case and a general profile-clan refresh, I'll just raise ClanUpdateEvent with EventArgs.Empty. It is null-conditional, so having no subscribers is fine. An accepted request is different: the player actually joins, so it goes through JoinClanEvent with EventType.Join and the clan. That reuses the existing join path instead of duplicating it. JoinClanEvent is called directly without a null check, so I still need to confirm it is a method or always assigned. The clan parameter goes unused in the request and declined cases, but it keeps the signatures uniform for callers. A test should check that the request, declined and refresh calls each fire ClanUpdateEvent, that an accepted request drives a Join for that clan, and that UserID matches FedId.Username.